The phone-interface stock quantity lookup (GetPTypeStockQty) builds its SQL and reads results through several opaque helper wrappers. Their names give no hint of what they do, so it is hard to tell whether the query and the returned table are what they should be. Other data-access classes are being moved to plain framework calls. This method should follow, with the same behaviour, so the SQL handling can be read and checked directly.

Today GetPTypeStockQty wraps back.Corresponding with StringFormatter.BuildSelectSql, passing the string for StringTable.GetString(1928) before and after the escaped value. It decides which query to build with SelfHolder037.ToBoolean(back.PtNum) compared against an IntConstants value. It then returns its result through Marker009.ToDataTable(DataSetBuilder.SelectFirstTable(...), index). These wrappers look like thin layers over string concatenation, a null-or-empty check and reading a table from a DataSet. The sibling classes are being changed the same way, so I read them that way here: string.Concat for the wrapping, string.IsNullOrEmpty for the PtNum test, and ExecuteDataSet(...).Tables[IntConstants.GetInt(301928)] for the result.

The risky part is whether each helper really has that meaning. If ToBoolean returned true for non-empty values, swapping in IsNullOrEmpty would flip the branch. It probably has the null-or-empty meaning, since the other files make the same swap. Still, I need to open ToBoolean and confirm it, and confirm that SelectFirstTable plus ToDataTable with an index amounts to indexing Tables. A test should pin down the SQL produced when PtNum is null, empty and set. It should also check that quotes in Corresponding are doubled, and that the returned table matches the one the old path returned.